DataTableUtility has several places where a value is put into a single-use local variable and then read back on the next line. This happens in the column-building and row-filling loops that check for "System.DateTime", in the loop that adds rows from GetValues, in GetValues itself, and in the summing loop that passes a column's DataType to SumIt. These temporaries add noise without adding meaning, which makes the class harder to read and review. The code should be tidied so each value is used directly. Behaviour must stay exactly the same.

Right now the two DataTable-building loops copy the property's FullName into `fullName` and then copy it again into a second variable, `str`, used only for the "System.DateTime" comparison. The typed column or raw value goes in when the type matches, and a string goes in otherwise. Elsewhere, the list-to-table loop stores the GetValues result in `values` just to pass it to `dataTable.Rows.Add`. GetValues stores `property.GetValue(instance, null)` in `obj` only to assign it to the array slot. The aggregation loop pulls `tab.Columns[...].DataType` into `dataType` only to hand it to SumIt. None of these temporaries is read again, so they are pure noise.

My plan is to inline each one. The comparison uses `fullName` directly. Rows.Add takes the GetValues call. The array slot takes the GetValue result, and SumIt takes the DataType expression as its first argument. I'm keeping `fullName` itself because it is a named local with its own meaning, and going further would turn a tidy-up into a rewrite. Evaluation order and the number of evaluations stay the same, since each expression was already evaluated once, right before its single use. A null `property` still throws at the same point, and a null `objA` still takes the same branch. Passing `dataRow1` by ref to SumIt is untouched.

Nothing outside these spots has to change, because no signatures move. A test should pin current behaviour. DateTime properties should become typed columns and keep their raw values, while other properties become string columns with ToString values. The list conversion should produce the same rows. The sum columns named `<value>_sum_<key>`, with commas replaced by underscores, should hold the same totals.